Loading a project file saved by an older version, one that lacks newer keys such as the split frequency or a system's EQ, shows a warning. It then leaves that system's later fields at their defaults, including null lists, so the project breaks afterwards. Older files should load cleanly after the warning, with sensible new-system values for whatever is missing.

The deserialization constructor of CLASystem reads every key inside a single try block. The first missing key throws, skips all later reads and only shows a warning. Every field after that point stays null: position, frame, boxes, delay_src, marks, theta and globalEQ_deprecated. Code that later iterates the lists or touches the frame would probably fail. I could give each read its own try block, but that multiplies the code. Simpler is to set the fields a new system would have before the try, so anything the try block never reaches keeps a usable value. That means three default marks (1 orange, 2 blue, 3 green), empty lists, an origin point and a new CLAGlobalEQ. The frame gets a null name, and I expect LoadProjectData not to find it, so the comment should say so.

CLAProject's constructor has the same flaw. It needs the same treatment: BL and TR from the settings bounds, empty strings, lists and index_split_freq from the settings, then SetDefault. A test should save a project with a surrogate that drops index_split_freq and globalEQ. It should then check that two outdated warnings appear, that the system survives, and that the split frequency and EQ match a new project's.